Each online print-job log row stores the printer's paper type code (for example 232) in its print-size column instead of the size that was actually printed. Reports read from that column therefore can't say which print size a job was. The column should record the job's real print size.

In UpdatePrintJob the insert into the print-job log binds @printsize to pi.PaperType. That value belongs to the PrinterInfo and describes the media loaded in the printer. It says nothing about the job itself. For a DS80D with paper type 232, every row gets 232 no matter which size was printed. The job's own size lives on the PrintJob as pj.PrintSize, a PSize value such as s8x10D. I'll bind @printsize to pj.PrintSize.ToString() so the column holds a readable size name like "s8x10D". Storing the enum's integer would be less clear to anyone querying the table.

I should probably check that the column's type and length fit these names, since it held numbers until now. The other parameters stay untouched: serial number, date, and the duplexpage-or-PrintCopies printcount. A test should print one page of a duplex job with PrintSize s8x10D on a printer whose PaperType is 232. It should then assert that the stored printsize is "s8x10D" and not 232.